The mission screens need to show a mission's custom parameters, but there is no way to build a parameter view model from a configuration's parameter definition together with the mission's stored value. We need each parameter to carry its type, label, rules, default and allowed values from the definition, and its current value from the mission. Then the screen can display and edit custom order parameters correctly.

I want an internal constructor that takes the configuration code, the CustomParameter definition, the mission's CustomOrderParameter value (which may be null), the Mission and the WorkflowContext, and passes the context to the base. Code, Libelle, the required-input flag, the free-input flag and ValeurParDefaut come straight from the definition. CodeConfigEDI is the configuration code. IdOm and IdOt come from the mission's MissionNumber and InternalMissionID. Modifiable is true only when MobileVisibility is Write. The parameter type is looked up in the Types map, and an unknown ParameterType falls back to TextType instead of throwing.

The edge cases are a missing mission value and a missing list of allowed values. Valeur uses the stored value when one exists and the definition's DefaultValue otherwise. ValeursPossibles always starts as an empty list, and gets one CustomParameterValueViewModel per entry in ExhaustiveValues only when that list is not null. Each of those takes this view model as its parent.

A test should check the fallback to the default, the text-type fallback, the read-only case when visibility is not Write, and an empty list of allowed values. The callers that build these view models for a mission still need a look so they use this constructor.